Receivables (CReceber) writes record the wrong operator. Inserting, altering or deleting a title stamps the Operador column and the audit log with a value that is not the logged-in operator's code, so audit trails cannot be traced back to a user reliably. Separately, the checks for clifor, carteira, natureza and espécie on a receivable do not give a proper yes/no answer, so valid references can be rejected as "inválido". Both should use the operator's code and a real validation result, in line with the payables, advances and cash-entry screens.

Today the insert, alter and delete paths in this DAL take `Modelo.Cadastro.Comum.Operador` for two things. It binds `@Operador` on the insert and update commands, and it is the first argument to `LogDAL.Incluir` for the "INCL", the given `Operacao` and the "EXCL" entries. The related session holder also carries `CodOperador`. That is probably the identifier the Operador column and the log are meant to hold, while `Operador` probably holds something more descriptive. Writing the wrong one means the audit columns can't be joined back to the operator record.

The validators `ConsistirClifor`, `ConsistirCarteira`, `ConsistirNatureza` and `ConsistirEspecie` all follow one pattern. They call a lookup on the other DAL, and if the result is not equal to `""`, they return "X inválido/inválida. " plus the code. That pattern only works if the callee returns an empty string for a valid code and some text otherwise. `Ler` is probably a read that returns the record or its data. Comparing that result to `""` does not express "this code exists", so the check can fire on perfectly good codes. Each of those DALs exposes a `Consistir` method whose contract probably fits this empty-means-valid test. Calling it keeps the surrounding logic and the messages exactly as they are.

I could instead make these checks interpret `Ler`'s result, for example by testing for null or a blank field. But that would spread knowledge of each entity's read shape into the receivables layer and would differ from how the other DALs do it. The payables, advances and cash-entry DALs are getting the same switch to `Consistir` and `CodOperador`. Keeping CReceber identical avoids one module logging differently from the rest.

The `"" + ...` concatenation on the `@Operador` binding stays. It turns the code into a string whatever its underlying type, so the column type is unchanged from the database's point of view. The log's keys also stay as they are: `Numero` on insert, `Seq` on alter and delete, and only the operator argument changes. I need to confirm that `LogDAL.Incluir` accepts the type `CodOperador` has. It probably does, since the other DALs pass it in the same position. If `CodOperador` is unset, for example before login, the insert now records an empty or default code instead of the other value. That is worth a look, but it is not something to fix here. The `Consistir` methods also need a check on how they treat whitespace: the advances DAL trims before calling `CliforDAL`, and this file does not.

Beyond this file, any other DAL that still writes `Comum.Operador` into `@Operador` or the log, or validates through `Ler(...).Equals("")`, should get the same treatment. I should search the project for the remaining uses so that no screen keeps logging the old value.

A test should set a known operator code in `Comum`, insert a receivable, and assert that both the stored Operador column and the new log row carry that code for "INCL". It should then repeat for alter and delete. For validation, an existing clifor, carteira, natureza and espécie must each return an empty string, and an unknown code must return the matching "inválido/inválida" message with the code appended.